The optical parameters dialog crashes when a number cannot be read. Clicking OK with an empty required field, or with text such as "1-2" or "--", brings down the application instead of telling the user what is wrong. On machines whose regional settings use a comma as the decimal separator, users can also type a dot. The value is then misread or rejected later. The dialog should only accept a dot when the current culture uses it as the decimal mark. When a value cannot be converted, it should show the problem and stay open so the user can correct it.

Today the input filter `IsTextAllowed` only runs a regular expression that rejects any character outside digits, dot, comma and minus. It does not consider the user's culture. When OK is clicked, the handler builds a new `OpticalParameters` object. Each field except the layer boxes goes through `Convert.ToDouble`, which uses the current culture, and millimetre and degree values are scaled. Nothing guards that conversion. A `FormatException` escapes the handler, and the dialog never reaches the code that sets `DialogResult` and closes.

There are two causes. The filter lets through character sequences that are not valid numbers: a lone minus, a minus in the middle, an empty required field such as `tbFieldX`. The filter also treats dot and comma as interchangeable, but `Convert.ToDouble` does not. In a culture whose decimal separator is a comma, "22.5" is not read as twenty-two and a half. Depending on the culture's group separator, it may parse as something else entirely or fail.

For the filter, I'll keep the regex and add one rule: text containing a dot is allowed only when `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` is ".". That matches the parser the handler already uses, so what the user can type and what gets converted follow the same culture. Switching every conversion to the invariant culture would also be consistent. But comma-culture users would then have to type dots, against their habits, and commas would become group separators. I still allow commas in dot cultures, because the regex has always allowed them. This file probably needs `System.Globalization` imported for `CultureInfo`, which I need to check.

For the OK handler, I'll wrap the whole object construction in a try block and catch `FormatException`. The catch shows the exception message with `MessageBox.Show` and returns before the window is closed. The exception is thrown while the object initializer is still being evaluated, so `OpticalParameter` keeps its previous value rather than holding a half-built one. Validating each field with `TryParse` would allow field-specific messages, but it means restructuring fourteen assignments. The single catch covers the crash with a small change. The `MessageBox` reference also needs a check that the right namespace is in scope.

Some edge cases stay as they are. Only `FormatException` is caught, so an `OverflowException` from an absurdly long number is still unhandled. So is any other exception that `GetLayers` on the layer boxes might throw. What `GetLayers` does with bad text still needs a look. The optional fields (`tbAperture`, `tbWorkingDistance`, `tbZOffset`) already treat an empty string as NaN or zero, so they fail only on malformed content. The filter runs through `PreviewTextInput`, so pasted text probably bypasses it. The catch in the OK handler is what protects that path. The message shown is the framework's generic text and does not name the offending field. That is acceptable for now.

A test should set the current culture to one with a comma decimal separator and confirm that typing "." is rejected while "," is accepted. Under a dot culture, "." should be accepted. In the dialog, clicking OK with an empty `tbFieldX` or a value like "1-2" should show a message and leave the window open with `OpticalParameter` unchanged. Valid input should still produce the scaled values, for example 300 mm becoming 300000 and 22.5° becoming about 0.3927 rad.